In the shirt selection view, the local that holds the currently applied shirt ID is called `currentPant`. A comment explains that it actually holds the shirt. The misleading name invites mistakes, so the code should say "shirt" plainly. The glow behaviour must not change.

This method asks `StoreViewCustomCharacter.instance.GetCurrentAppliedShirt()` for the applied shirt ID and stores it in `currentPant`. It then loops over the children of the transform. For each child with a `ShirtSelect` component, it compares that ID with `(int)p.Shirt_ID` and turns on the "Glow" child when they match. The pant-based name was probably carried over from the pant selector, and the comment exists only to make up for it. I'll rename the local to `currentShirt` and drop the comment, since the new name makes the comment unnecessary. The one comparison that uses it has to follow the rename.

Nothing else in the method depends on the old name, so this can't change behaviour. Children without `ShirtSelect` are still skipped, and non-matching children still take the else branch. It fits a wider pass over misnamed identifiers, such as the parameter names in `setGoal`, `setDuration` and `GetFacebookData`. A test only needs to confirm that exactly the applied shirt's child still glows.